Several pages switch on institution groups that the KurumGruplari enum does not have: Ilkokul, KaliteliLiseProje, LiseHazirlik, Universite and a few dozen more. Today those pages either fail to compile or fall back to a near-match such as IlkOgretim or OrtaOgretim. That merges separate groups into one and even produces duplicate case labels. Every group a page refers to should exist as its own distinct value with a description key, so each page can branch on the real group again. Values already in use must keep their meaning.

KurumGruplari currently ends at Istatistik = 103, just after Muhasebe = 102. Each member carries a Description attribute of the form "KurumGruplari_" plus its name. The pages that branch on institution group name many members beyond that set, such as Ilkokul, KaliteliLiseProje, LiseHazirlik, Universite, Ortaokul and Resmi_Ortaogretim_Okullari.

Where the enum lacks a name, the callers have been pointed at the closest existing member. In the student-certificate report, Ilkokul was turned into IlkOgretim. KaliteliLiseProje and Lise were both turned into OrtaOgretim, which leaves two identical case labels in one switch. That does not compile, and even if it did it would send two different groups down the same branch. The LiseHazirlik case still sits there with a note that the enum has no such member.

One option the code itself suggests is to keep mapping each page onto an existing member. The duplicate OrtaOgretim label shows why that fails: the groups really are different, and the kurumB label and textbox are meant to appear for one of them only. So I add each missing name as its own member.

I know of no fixed numbers for these groups, so I number them in sequence after the last known value, from 104 to 144. I note in a comment that the values are assigned, not given. Then I restore the callers to the real names: Ilkokul, KaliteliLiseProje and Universite in place of YuksekOgrenim. I also drop the "no member" notes. The same gap exists in KunyeDefteriTurleri, TakdirBelgesiTurleri and the Fenrario module enum, and I fill those the same way.

The main risk is the numbering. If any of these groups is stored as an integer in the database or in configuration, the stored number has to match the value I assign, or records will come back as the wrong group. I need to check where KurumGruplari is persisted or compared as an integer before trusting 104 onward. I also need to confirm that no earlier member already uses a value in that range, because I can only see the tail of the enum. Another open question is whether OrtaOgretim and Universite both still need to exist alongside YuksekOgrenim; I leave the existing members untouched.

Two smaller points. Açık uses non-ASCII letters; C# accepts that as an identifier, but the resource key "KurumGruplari_Açık" has to exist under exactly that spelling. More generally, each new Description key probably needs a resource entry, or the description lookup will show a raw key or fail. Whichever it does, I should check. Some names, such as AgireBilimli and KurucuOku, are unclear in meaning. I keep them exactly as the pages spell them, so the callers resolve.

A test should check that all KurumGruplari values are distinct and that the existing values, including 102 and 103, are unchanged. It should also check that every member's Description key resolves in the resource files. For the report page, it should pin down that KaliteliLiseProje alone makes kurumBLabel and kurumBTextBox visible, and that Ilkokul and LiseHazirlik pick the KLS RaporOgrenciBelgesi as they are written to.